Code that holds an entity through its shared base type cannot add or remove components. It also cannot answer the usual level-object questions: which view the entity has, which object it is part of, its display-name key, the time left on a feature's timer, its blackboard values, or whether it is under construction. Callers must cast to the concrete entity or write the lookups again. I want the familiar add/remove calls (addComponent, RemoveComponent, set, A and the rest), world add/remove, and these queries available on the base type, with behaviour unchanged, so that shared gameplay code works with any entity.

The abstract entity base in the Game namespace can already look up components by type id, find or attach a key, answer has-component checks and return the entity through E(). Adding and removing components is different. That lives only on the concrete GameEntity, which has a private attach and removeComponent plus a set of public overloads: addComponent (generic and void), A, add, AddComponent, addAndGet, set, RemoveComponent(Type) and A(Type). Anything typed as the base cannot call them.

I'll make attach and removeComponent protected abstract hooks on the base. The public overloads move up and sit on top of those hooks. The concrete entity then overrides the two hooks and drops its own copies, so the surface exists in one place and nothing hides it. Casting at each call site would also work, but that is what the base is meant to remove. The short name A stays overloaded: A(ComponentKey) adds and A(Type) removes. That pairing is unclear, but callers depend on it, so I keep it. In the base, A(Type) calls the removeComponent hook directly and does not go through RemoveComponent. The result is the same. The concrete attach keeps its own guards, such as rejecting a null component or one already attached elsewhere, and its rule for a removed entity still needs a look when I wire the override.

The deferred call queue needs two calls to add an entity to its world and to remove it. F() and f() get the entity through E() and call World.registerEntity and World.unregisterEntity. World is internal on the concrete class. I need to confirm that both register methods can be reached from here.

The level-object helpers need care at the edges. getBaseObject prefers a TransformComponent whose Target is set and otherwise falls back to ObjectReferenceComponent.Reference, or returns null. getRootEntity returns E() when there is no view. Otherwise it walks up through getParent() while the current object has myIsPart set and a parent exists. If it never leaves the view, or the root has no entity, it returns E(). getLocalizedName has three steps. It returns the name component's Locale string when that is not empty. Failing that, it uses the descriptor's localized name. With no descriptor it returns the display name wrapped in percent signs, or an empty string when there is no name component. getTimerTweenTimeInSeconds returns 0 when there is no descriptor, no feature of that name, or no running timer tween. Otherwise it returns getTime() divided by 1000 and multiplied by the feature's timerCoeff. rotateEntityToPoint does nothing without a transform. Otherwise it orients along the vector from the 2D position to the point.

Other code has to change too. The concrete entity overrides the hooks and sheds its duplicate overloads. Its Id and IsRegistered members probably need their callers checked. EntityUtils must provide getGameObjectDescriptor, setOrientation, getObjectFromBlackboard and isUnderConstruction, all accepting the base type. The usings change: App.Trees goes, and Behaviours, Gameplay, the ni.game and ni.utils namespaces and UnityEngine come in.

Tests should pin down several things. Adding a component replaces one of the same type, and addComponent<T> and set<T> return the instance they were given. Removing a type the entity lacks is a no-op. F and f register and unregister the entity. getRootEntity returns the owning object's entity for a composite part and the entity itself otherwise. Each fallback of getLocalizedName should be covered. The timer helper should return 0 without a timer and the scaled time with one.